The spreader API hands its cached market messages straight to the host: the depth message, the trade history and the trade volume. The same objects are then kept and updated in place as later market data arrives. As a result, a host that holds on to a posted message, or reads it later on another thread, can see its contents change underneath it or get an inconsistent book. Each message posted to the host should be a stable snapshot of the state at post time, unaffected by later updates to the cache.

Right now the posting paths put the live cached objects into the outgoing list. That covers mMsgDepth.Message in the trade-driven depth path and in the buffered depth post, and mMsgTradeHistory.Message and mMsgTradeVolume.Message in the trade post. After posting, the code only records LastPostedSeq and LastPostedTime, and it keeps the same instances as its working copies. The pending book is copied into the cached depth message on every update, and the trade path calls AddTradeToDepthMsg on it. So any reference the host holds gets mutated later. PostMessagesToHost may hand things off asynchronously, and then the host could even read a half-updated book.

The fix is to post a copy at each of these points and keep the cached instance private. For depth, MsgMarketDepthD probably has a copy constructor taking another depth message, so I'll use that. For trade history and trade volume, I'll build new MsgMarketTradeHistoryD and MsgMarketTradeVolumeD instances from the cached message's MessageVersion and Bytes. That rebuilds from the serialized form, so nothing is shared. I still need to confirm that Bytes reflects the current state at that point, including Complete = true set just before on the volume message. I also need to check that these constructors exist as I expect.

I considered the other route of allocating a fresh cache object after each post. I'm not taking it, because the cache is built up incrementally and the sequence checks read TagData "SeqNum" from it. Replacing it would lose accumulated state. Copying at the boundary keeps all the bookkeeping as it is. I should also check that the copies carry the tag data the host relies on, such as SeqNum. The doc comment on the depth-posting method should say it posts a copy.

A test should post depth, then push another update to the book, and assert the first posted message's contents did not change. It should also check that the posted object is not the same reference as the cache. The same checks should cover trade history and trade volume, including that Complete is true on the posted volume copy.